The view model's handler for the bootstrapper's ResolveSource event is called OnResolveResource. That name does not match the event it handles and reads like a different concept. The handler should be named after the event, like its sibling handlers, so the wiring and cleanup code read clearly and the handler is easy to find.

The view model subscribes to many bootstrapper events in its setup and unsubscribes from them in Cleanup. Nearly every handler is named after its event, for example OnExecuteMsiMessage and OnError. Besides ExecuteFilesInUse, which is wired to OnExecuteFileInUse, the other exception is ResolveSource, which is wired to OnResolveResource. "Resource" is not "source", and in a WiX bootstrapper the two words suggest different things, so the mismatch is misleading. The handler's body asks the user to browse only when no existing local file and no download URL is available. The rename leaves that logic as it is.

I'll rename the method to OnResolveSource and update both the += subscription and the -= unsubscription together, so the handler removed in Cleanup is still the one that was added. The method is private and the rename changes no behavior. Any other references in the project, such as partial class parts or tests that call it by name, probably need a check so the build stays clean. No new test is needed. The existing build and any install flow that hits source resolution confirm the handler is still attached.